Every generated custom event request class, such as the LOSE_GAME one, builds its LogEventResponse and LogChallengeEventResponse by first casting the incoming GSObject to GSData. That cast should not be needed. Responses should be built from the GSObject the SDK already hands over, consistently across all generated request classes.

Right now each BuildResponse override takes a GameSparks.Core.GSObject and returns a new LogEventResponse or LogChallengeEventResponse, explicitly casting the argument to GameSparks.Core.GSData. The response types probably take GSData, or a base type that GSObject already satisfies, so the cast is at best noise. At worst it is an explicit conversion that can throw, or that stops compiling if the response constructors' parameter type changes. The override keeps its GSObject signature, so the simplest fix is to pass the argument straight through.

This is generated code, so the same edit has to go into every custom event request file, both the LogEvent and LogChallengeEvent variants. I also need to check that the response constructors accept a GSObject, or that an implicit conversion exists; otherwise removing the cast won't compile. A test should build a response from a plain GSObject and confirm that its fields read back correctly.